Saved games break on devices whose locale uses a comma as the decimal separator. Level colours are written as text, so a base colour like "0 0 0.5 1" can come back wrong or fail to load when the app restarts under such a locale. Colours should save and load the same way on every locale, so a player's islands look identical after a restart. Separately, teleports from an earlier generated layer of islands can carry over into the store that is generated after it. The store should never get teleports.

Right now Level and CrystallizationGenerator write TargetColor and BaseColor by joining the float components with spaces through plain string concatenation. That uses the current culture. When loading, Level splits the string on spaces and calls float.Parse with no culture argument. A save written under "." and read under "," is therefore misread, and a save written under "," produces "0,5", which does not round-trip reliably either. The fix is to format with CultureInfo.InvariantCulture through string.Format in both classes, and in Level to parse and build the random fallback strings with the invariant culture as well. I could instead change the separator format or store four separate float nodes. That would change the save layout, though, and old files written on "." locales would stop loading. Invariant text keeps existing saves readable.

The store issue comes from the generator being reused. The teleports field is probably set while generating a layer and never cleared. GenerateStore then writes whatever is left over. Resetting teleports to null at the start of layer generation and in GenerateStore stops it leaking. While I am in the generator, the code that picks a random tile from _visiblePossibleTiles should also record the tile in _freeTiles and bump count before ProcessTile, so the bookkeeping matches how other tiles get added.

For tests, the save/restart test should pin the exact case. PlayThenQuit sets BaseColor to "0 0 0.5 1" on the layout. The test then runs StartAgain under a cloned invariant culture whose NumberDecimalSeparator is "," and NumberGroupSeparator is ".". The original culture is restored in a finally block so other tests are unaffected. StartAgain asserts that Layer.BaseColor equals new Color(0, 0, 0.5f, 1) and that Layer.Save() writes back exactly "0 0 0.5 1". That covers both the read and the write direction.

For the store, the generator test loops gen.Generate(13) until a layer actually has a "Teleports" node. Teleports are random, so a single call might not produce any. It then asserts that GenerateStore() has no "Teleports" node. The loop depends on level 13 eventually producing teleports. That is probably true, but I need to confirm it so the test cannot spin forever.